PackageCache and RecoveryStore each keep their own copy of how a session folder is named, created and locked: the "istunto-" prefix, the "kaytossa.lock" file and the delete-on-close lock stream. If one copy changes and the other does not, recovery could stop recognising or claiming sessions correctly. There should be one definition of the session-folder convention, shared by both classes, with no change in behaviour.

Right now PackageCache.CreateSession loops over n, builds a candidate under root from SessionPrefix, the current time, the process id and n, creates the first one that does not exist, and opens an exclusive DeleteOnClose lock in it. RecoveryStore repeats this loop, the two constants and OpenLock line for line. It also uses the prefix and OpenLock in its claim loop, where a lock another window holds fails to open, so that window's copy is skipped. These copies have to stay the same by hand. I will make PackageCache own the convention. SessionPrefix and OpenLock become internal. The loop moves into an internal NewSession that returns the folder and its lock. PackageCache.CreateSession and RecoveryStore.CreateSession both wrap that result in their own type.

I am not making a shared base class, because the two types only share folder setup, not behaviour. The RecoveryStore session constants and helpers then go away, and its enumeration and claiming go through PackageCache. A test should check that a session made by either class holds the lock, and that the claim code still skips a session whose lock is still held.